The hand mocap code builds its per-hand arrays around hard-coded sizes: 16 for model nodes and 6 for sensor magic bytes. These literals are repeated in the shared right- and left-hand buffers and in the hand mocap setup. That means a glove or hand model with a different node or sensor count cannot be supported without hunting down every literal. Array sizes and the checks on them should follow the project's central node-count settings, so they all stay consistent.

Right now InitialMocapData allocates r_nodesQuaternion_sharing, r_nodesQuaternion_unity_sharing, and the matching l_ arrays as 16-element jagged arrays, seeding each slot with the identity quaternion {1,0,0,0}. It allocates r_magic_sharing and l_magic_sharing as 6-byte arrays zeroed in a loop. The hand mocap class does the same: 16-slot position and quaternion arrays, a 16-element GameObject array, and a 6-byte magic_sensor. It also validates the incoming model with a length check against the literal 16. If the model or sensor count ever changes, these literals silently drift apart.

The par parameter object already exposes nodes_model and nodes_sensor. So I will size every one of these arrays and loop bounds from par.nodes_model and par.nodes_sensor rather than defining new local constants. That gives one source of truth. Both the shared buffers here and the buffers inside the hand mocap code read from it, including the length-mismatch checks and the temporary magnetometer array. The position buffers here come from cloning rHandMocap.Initial_NodesPosition_Unity, so their length already follows the model.

Some edge cases still need a look. One loop in the other file indexes with a byte counter, which limits how large nodes_model can be. Any code elsewhere that indexes these arrays with fixed offsets beyond nodes_model or nodes_sensor also needs checking. VISUALNODE stays separate. Under the current values, a test should confirm that the shared quaternion arrays have length nodes_model, with each slot initialised to {1,0,0,0}. It should also confirm that the magic arrays have length nodes_sensor and are all zero, and that a hand model of the wrong length is still rejected.